The build-menu test for job 7 does not tap a real item of the shown building list. It builds its own spawn trigger on a fresh object and only waits for the building handle to show, so it never proves that the residence's item puts the residence on the handle. The road eraser's item, which the list always holds, is covered only by a separate test elsewhere. The build-menu test should tap the list's actual items and check which building each handle carries, including the road handle getting the dirt road.

Right now the test checks the names each category of the list offers. It then makes a `BuildingHandleSpawnTriggerHolder` around a new `BuildingHandleSpawnTrigger`, calls `setup("b_r_peasant_residence", null)` and `OnClick`, and waits for `UiView.BuildingHandle.isShown()`. That bypasses the list's own items entirely. It also passes even if the handle was already up for some other building, because only visibility is checked. I want the test to go through the list as a user does. So I tap the list item by name with `IslandStartedGameTests.tapListItem`, which probably finds the item view the list built. I take the `BuildingHandle` from `BuildingHandleView.handle` before the tap and wait until its `buildingMetaName` is the residence.

The road eraser gets the same treatment. A separate test in the start-scene tests only waited for `UiView.RoadHandle.isShown()`. That check belongs here, with the list already open, so that test goes away and its header comment drops the building list. Here I click `list.roadDeletionItem.spawnTriggerHolders[0].trigger` and wait for `RoadHandleView.handleA`'s `BuildingHandle` to carry "dirt". "dirt" is the infrastructure entry the list offers.

Waiting on the meta name rather than on visibility pins down which building the handle actually received. The doc comment should mention the eraser. The final assertion stays: the log holds no exception.